The category filter control binds only through a full business property descriptor. That ties it to that property type and leaves no way to filter on one column name while showing a different caption. Callers should supply the property name and the caption text themselves.

Right now this form calls ctlFilterCategory.BindUI(m_documentRevisionList, DocumentRevisionInfo.CategoryOrNoneProperty). The control pulls the column to filter on, and probably its caption, out of that one descriptor. I want BindUI to take the property name and the display name as two plain strings. Callers then pass CategoryOrNoneProperty.Name and CategoryOrNoneProperty.FriendlyName, and they can pass other text for the caption when they need to. I could keep an overload that takes the descriptor. Moving every call site to the new form keeps the control's contract in one place instead.

What BindUI returns must not change, because grid.CreateFilter<DocumentRevisionInfo> wraps it and bindList.BindUI sorts on CategorySortProperty on top of that. The OutIssueMini form needs the same update, and I still need to search the project for any other callers of the control. A test should show that the filter still works on the CategoryOrNone values and that the label shows the friendly name, including when the friendly name is empty.